The weight blending in PausableAnimation's UpdateWeights is hard to follow because its locals carry meaningless names like num, num2 through num5, action2 and action4. A reader has to trace every line to learn which value is the fade direction, which is the summed weight of the active clips, and which are the idle and ready-idle portions. The preview clip loop in the same class has the same problem with its text local. I want these locals renamed for what they hold, so the blending logic can be reviewed and changed safely. Behaviour must not change at all.

UpdateWeights walks the actions list. Each action inside the loop gets a direction: +1 if it is current or step, and -1 otherwise. Its StateWeight moves by that direction times deltaTime over fadeLength, then is clamped to 0..1. A step action is cleared after its one frame. The clamped weights add up into an accumulator. Whatever remains of 1, clamped, is the idle share. If ReadyIdle is set, the idle action exists, the idle weight is approximately zero, and the unit is Ready, readyFade snaps to 1. The idle share is then split into idle and ready-idle weights by readyFade, and each is written to its action when that action exists. The comments already explain this, but the locals do not. num, num2, num3, num4 and num5 force the reader to keep a mental map, and that is where mistakes get in.

I am only renaming. num becomes usedWeight, num2 becomes fadeDirection, num3 becomes idleShare, and num4 and num5 become idleWeight and readyIdleWeight. action2 becomes idleAction, and action4 becomes readyIdleAction. These names match the comments' wording ("whatever the other clips leave", "the idle share is split by readyFade"). Then the prose and the code say the same thing. In the preview loop, text becomes clipName, since it is what gets passed to GetClip. I leave action3 alone for now. It is only a copy of idleAction inside the Idle branch. Folding it away would be a structural edit, not a rename, and I want this change to be trivially reviewable as having no effect.

The edge cases are about keeping semantics identical. The step action still gets its fade-in direction before it is set to null, so it gets exactly one frame. usedWeight still adds up the clamped StateWeight after it is updated, not before. Mathf.Clamp01 on the idle share still guards the case where the active clips add up to more than 1. FindAction(Idle) is still called once, with its result reused for both the ReadyIdle check and the Idle write. FindAction(ReadyIdle) is still looked up separately. None of this moves.

WaterAnimation and TiledTextureAnimator get the same kind of cleanup (sway; frame, column, row), so the naming stays consistent. No callers change because every rename is a local. No new test is strictly needed, but a test that pins the blend would guard this. With active clips at 0.7 and readyFade 0.25, it should give idle 0.225 and ready idle 0.075, which matches the existing comment. It should also check that the step action gains exactly one frame of weight and then clears.